The cutting-stage code in script_3 is hard to follow because its two key fields have vague names. `count1` is really the number of cuts made so far, and `obj` is really the knife being animated. The public `slices` method also takes a parameter with the generic name `gameObj`. Anyone reading `make_slices` has to trace these back to their doc comments before the three flavour branches make sense. The fields and the parameter should get names that say what they hold, with comments to match. Behaviour must not change at all: same animations, same timings, same five-cut limit.

Right now `slices(GameObject gameObj)` does three things. It stores its argument in the field `obj`, increments `count1` and starts the `make_slices` coroutine. For blueberry, strawberry and mango, that coroutine tweens `obj` through a cut with iTween. It swaps the whole fruit for its slices and parks the fruit off to the left. When `count1 == 5`, it sends the knife off to x 6.31, brings in the three empty bowls, enables their tk2dButton components and resets `count1` to 0. Otherwise it resumes iTween on `obj`, restores the fruit and adds a `Drag` component back onto `obj`.

Nothing is broken. The problem is readability. `obj` is used dozens of times in `make_slices`, and nothing at any call site says it is the knife. `count1` reads like one counter out of several, but it is the only one and it counts cuts. The doc comments already describe these fields as "the dragged knife" and as the count of cuts, so the names should say the same. I'm renaming the fields to `knife` and `cut_count`, and the `slices` parameter to `dropped_knife`. The parameter gets a different name from the field so that the assignment `knife = dropped_knife` stays unambiguous without needing `this.`.

I considered a more structural cleanup. The three flavour branches are almost identical and could be folded into one routine that takes the fruit and slice names. Calls that overlap also share the same `knife` and `cut_count`, and the comment on `slices` already warns about this. Changing either of those would alter behaviour or at least carry risk. The branches also differ in small ways, such as the knife exit easing and timing, and the easing of the first empty bowl. I'm keeping this to a pure rename so it is trivially reviewable, and leaving those questions for a separate change.

One edge case needs care. `GameObject.Find("knife")` appears in every branch to fetch the AudioSource, and that string is a scene object name, not the field. It has to stay exactly as it is, even though the new field is also called `knife`. Putting the field and the string literal side by side could tempt someone to replace the Find call with the field. That would only be correct if the dragged object is definitely the one named "knife" in the scene, which I haven't confirmed, so I'm leaving it alone. Easing types, coordinates, wait times and the `== 5` check all stay unchanged.

Beyond the field declarations, the uses in all three flavour branches and the `slices` signature, the comments that mention the old names need updating. These are the comment on `slices` about overlapping calls and the comment explaining why the counter is raised before the animation. `count1` and `obj` are not public, so nothing outside the class should reference them. The public method keeps its name and its single GameObject parameter, so the `slices` callers compile unchanged. Those callers are probably the `Drag` script or something with a drop handler, and they still deserve a quick search to be sure.

No test needs new assertions. If a play-mode test exists or gets added, it should cover the behaviour around the counter. It should call `slices` five times with a knife object, waiting for each coroutine to finish, and check two things. First, the knife gets a `Drag` component back after each of the first four cuts. Second, after the fifth cut the empty bowls' tk2dButton components are enabled and no `Drag` is added. It should also confirm that a sixth call starts counting from one again. The main check for this change is simply that the project compiles and the cutting stage plays out exactly as before for each flavour.